Window and view names are written as raw string literals at every call site, such as "window_cancel", "window_add_date_tag" and "window_enchancement_progress_main_window". They are repeated across the main window view models, the settings view model and the launch checks. A single typo compiles fine and then fails quietly: a window never shows, or a progress lookup comes back null. Renaming a window means hunting down every copy by hand. I want each window and view name defined in one shared place and referenced from there, with no change in behaviour.

In this view model, every interaction with UiManager and ViewModelDialogCancel passes a hand-typed string. The crop-cancel and edit-photo confirmations pass "window_cancel". The date tag editor opens via "window_add_date_tag". The progress window is fetched, shown and hidden by "window_enchancement_progress_main_window" in the rotate path and in the enhancement start, completion and cancel paths. The progress lookup is cast with `as IProgressable`, so a misspelt name would quietly give null instead of failing. The same literals appear in the launch guard that checks whether these windows are open, in the main window's delete and settings handlers, and in the settings view model.

The root issue is that these names are shared keys between whoever registers the windows and every caller. Nothing ties the copies together. The progress window name is the riskiest: it is long, it carries the unusual spelling "Enchancement", and it is used many times in this file alone. If one copy drifts, HideWindow never closes what ShowWindow opened, or the launch check in GetIsWindowOpen reads the wrong window and lets a scan start mid-enhancement.

My plan is to reference named constants everywhere: UiWindowName for windows (windowCancel, windowAddDateTag, windowEnchancementProgress, windowSettings, windowScan and so on) and UiViewName for views like the scan progress and repeat views. I'm keeping them as string constants rather than moving UiManager to an enum. That way ShowWindow, HideWindow, GetWindow, GetIsWindowOpen and ShowView probably keep their current signatures, and the change stays a mechanical substitution across files. The short member name windowEnchancementProgress drops the "_main_window" suffix, but its value has to remain exactly the registered name. I'll keep the existing spelling in the value so nothing on the registration side breaks.

Some nearby strings are not window or view names and should stay as they are. These include the localization keys "mivolix_fastfoto" and "rotating_progress_header_text" passed in the progress parameters, the thread name "win_ench_progress", and the log categories and messages in Log.Debug. The launch utility logs the view name as text in a couple of places, and I'll leave those messages alone. The call order stays the same too: the worker threads still start before ShowWindow, and _windowEnchanceProgress is still assigned before the rotate thread starts.

The same substitution has to happen wherever these names appear. That covers the main window view model's delete flow and selection-change crop prompt, its scan-and-more and settings buttons, the settings view model's close, save, cancel and cloud-disable paths, and the launch utility's open-window guard and scan start. The place where windows and views are registered with UiManager probably needs to switch to the same constants too, so both sides share one source. I still need to check for any remaining literal uses in files outside this set, including XAML or configuration that might name windows.

A test should check that each constant equals the string the window or view is registered under, especially the enhancement progress window. It should also check that GetWindow with that constant returns a non-null IProgressable. A behavioural check is worthwhile as well: while the progress window is shown, GetIsWindowOpen with the constant reports it open, so the launch guard refuses to start scanning. After HideWindow it should report closed.